The debug "see" command prints the players and the discs, decoys, powerups, floors and obstacles on this machine. It says nothing about where the match stands: not the round number, not the game state, not each player's points, not who has won, and not the awards a player holds at match end. That makes it hard to tell, from the console, whether a networked round or match ended the way the host decided. The output should show all of this.

See() today calls Singleton<GameManager>.Instance?.players inline, falls back to an empty sequence when there is no manager, and prints one line per player. Each line has the name, a remote marker, the position, actorState, discs, shield, active powerup, dashing and the alert bar text. The match-level state that the networked flow now drives is nowhere in that output: roundNumber, gameState, matchScores, matchWinners and each player's awards. When I check a round end or a match end by hand, I can only guess at it.

I'll read the GameManager into a local once and reuse it for the player loop. When it is non-null, I'll print a header line first. It holds the round number with the game state in brackets, then points as "PlayerN points" for each entry in matchScores. The winners are appended only when matchWinners is non-empty, so a round with no winner yet stays uncluttered. For each player line, I'll append "awards:" followed by the award titles, but only when the player's awards list is non-empty. I'm keeping it on the same line rather than adding a separate per-player line, so one player still maps to one line. With no manager, the header is skipped and the loop still gets an empty sequence, as before. The comment above See() needs to list the new content.

This sits alongside test work where awards now arrive from the host at match end instead of being given locally. There is also a new test where a kill on the host ends the round and reaching the goal ends the match with awards. The console output is for manual checks. The tests should still assert on matchScores, matchWinners and awards directly rather than parse this text.